Reading RSSI sometimes fails. The Connection's byte queue is filled on the serial port's worker thread and drained on the UI thread with no locking, so now and then the prompt that follows the RSSI byte is lost and the wait times out. The tests work around this by retrying the read. The reading should succeed on the first try, and the tests should stop hiding the flake with retries.

In Connection, SerialPortDataReceivedEH runs on a SerialPort worker thread and enqueues into bytesToHandleQueue, a plain Queue, while the waiting code dequeues from the UI thread. A plain Queue is not safe for concurrent enqueue and dequeue, so a byte can be dropped. When that byte is the prompt after the RSSI byte, SeqGetRSSI throws WaitingForByteTimeoutException. Both CommunicationTests and WelreViaTests have a ReadRssi helper that catches that timeout once and reads again. That masks the race instead of fixing it, and the spectrum analyser's scan simply skips bad points. I'll wrap the queue with Queue.Synchronized. The flags stay unlocked, and I'll rewrite the constructor comment to say so. A hand-placed lock around every queue access is the other option, but it touches more code for the same effect.

Once the queue is synchronized, the retry helpers have no purpose and they would hide any regression. I'll delete both. Each test then calls SeqGetRSSI and reads AwaitedByte directly, or clicks buttonGetRSSI_Click once. The tests should still check that a strong channel and a quiet channel differ (strong > floor + 50 on the raw byte, the dBm bounds in the form test) with no second attempt. I still need to check whether any code enumerates the queue, because Synchronized does not make enumeration safe.